When a player uses a second slow-time power-up in the same round, it ends sooner than the first one did. Every slow from stock should last the same length no matter how many have already been used that round, so players get what they paid for.

In Timer_SoundScript's tick handling, when the slow period runs out it calls PowerUps.Instance.Slow() and sets timeElapsed to 0. It then falls through to the unconditional timeElapsed++. So the counter starts the next slow at 1 instead of 0, and any later slow in the round is one tick short. The first slow is fine only because the counter starts fresh. I could have reset to -1 to cancel the increment, but that hides the intent. The cleaner fix is to increment only in the branch where the slow did not just end, with an else.

The existing test in RoundTests starts with a single SlowTime in stock, so it never uses a second slow and never sees the bug. I'll seed two, expect one left after the first use, and then use the second one. The second slow should still be active after "wait 14" with the clock at 0:44, and inactive one second later. That pins down that both slows have equal length. The "none left in stock" check afterwards should still hold.